The menus cannot drive multiplayer matchmaking on their own. They have no way to start a search for a chosen game mode and difficulty, to remember the co-op difficulty they picked, to tell the lobby which champion and avatar hero the player chose, or to make the player's room start its game. Leaving the lobby also does not stop a search that is still running. The menus need these entry points so players can queue, pick heroes and launch games from the UI. Leaving the lobby should end any search in progress so it stops acting on a lobby the player has left.

Right now QuitMultiplayerLobby resets AutomatchStopByUser, currentAutomatchState and isLaunchingGame and may resume the transaction server. It never touches AutomatchTokenSource. That means a StartAutomatch task that is still running can keep polling after the player leaves. So the first thing I want quitting to do is cancel and dispose that token source through MoreAsync.CancelAndDispose, before the state is reset.

The menus need native-facing calls. For starting a search I plan two overloads. One takes a GameMode and a Difficulty. It sets CurrentGameMode and MultiplayerDifficulty, derives CurrentLobbyType (Coop for GameMode.COOP, Moba otherwise), and then delegates. The other takes a teamReplayId and the callback. It refuses with false unless currentAutomatchState is None, so a second tap cannot start two searches. Otherwise it replaces the token source with a fresh one and fires StartAutomatch with that token. I keep the token separate from the general CancellationToken so a search can be cancelled without tearing down everything else. I also add a static CoopDifficulty property where the menus can store the co-op difficulty they picked before the search.

Starting the match only asks GameplayServerLink to LaunchGame when a Room exists, and both the public and private start go through the same path. The search's own polling probably takes over from there and moves the player to the game server, but that still needs a look. For the champion, I store the unique id and resolve the hero id from the profile when none is passed. For the avatar hero, I store MobaAvatarHeroId and write "avatarHeroId" into the RoomUser settings only when a RoomUser exists. Both the champion path and this one push the change through DeferUpdateData, though the avatar path does so only when RoomUser is present. These follow the same null-conditional style the class already uses.

There are some edge cases. If the profile is null or the hero is missing, MultiplayerSelectedHeroId ends up null, and I should check that DeferUpdateData tolerates that. There is also a possible race: a quit followed immediately by a restart. The state reset to None allows the restart, and the old token is already cancelled. Tests should pin down several things. A second start while searching returns false and does not replace the token. Quitting cancels the running search token. The mode-taking overload sets the lobby type correctly for COOP and for other modes. The avatar call leaves RoomUser untouched when no link exists.